Multi-column label printing spaces the columns wrongly. Past the second column, each one lands further right than it should, and the gap keeps growing. Every column should sit exactly one label pitch (gap plus width) past the previous one, so labels line up with the stock.

In the loop over newColumn, from 1 up to NoofColumns, plusval adds newColumn times the pitch on each pass. The pitch is the converted HGaps plus the converted LabelWidth. Because the multiplier sits inside an offset that is already cumulative, the steps become one pitch, then two, then three. With width 38 and gap 2 the pitch is 40, so column 1 lands at 40 but column 2 lands at 120 instead of 80. The existing comment even describes this growing behaviour. The fix is to drop the multiplier and keep the running sum, so each pass adds exactly one pitch. The other choice would be to assign newColumn times the pitch directly, but the accumulator is already there and the sibling drawing routine is being fixed the same way, so the two stay consistent.

The prefix strings, which I leave unread, are joined to HGaps and LabelWidth inside the Convert.ToInt32 calls, and they stay as they are. I only update the comment to match. A test should check that with width 38 and gap 2, columns 0 through 2 get X offsets of 0, 40 and 80 from FldLeft. It should also check that NoofColumns of 1 draws nothing extra.